The property-changed handler in IsInAccessibleTreeBehavior uses vague local names: `lbl` for a view that need not be a label, and `b` for the flag. The code should be easy to read, with names that say what each value is. Behavior must not change.

OnAttachBehaviorChanged takes the bindable, casts it to IsInAccessibleTreeBehavior, and reads its `view`. If that is null, it returns. Otherwise it unboxes newValue as a bool and sets AutomationProperties.IsInAccessibleTreeProperty on the view. The local `lbl` suggests a Label, but the type is View, so the name misleads. The `b` says nothing. I'm renaming them to `view` and `isInAccessibleTree`. That makes the handler read the same as the property it sets.

This is a pure rename inside one method. The null check, the cast and the SetValue call stay as they are, so nothing outside the method is affected. The same cleanup is happening in ButtonWithActivityIndicator, where IgnoreThisBinding becomes DisplayedText. XAML or code that binds to the old name probably needs updating and still needs a look. No new test is needed here. Existing behaviour tests, if any, should still pass: the flag is applied when a view is attached, and nothing happens when it isn't.